The monthly attendance reports, Custom Monthly Status in particular, show wrong period totals. For the days an employee has a single attendance record, the report fills in the day's status codes but leaves most summary figures out: present, absent, weekly off, leave and holiday counts, total duration, overtime, late days and early-going days. Employees therefore appear with empty or undercounted totals for a week they clearly worked. The totals should reflect every calculated day, such as a late arrival, an early departure or 1:30 of overtime.

In frmReportViewer the monthly generators walk each day of the period and filter a view, dvColumn, for the employee's record on that day. When dvColumn.Count = 1, the earlier generator adds LateBy into LateByMinuteinPeriod and then adds Present. Duration, OverTime, the count of late days and the count of early-going days never reach OverTotalDurationinPeriod, TotalLateByMin, LateByDaysinPeriod or earlygoingvalue. The later generator, the one that also fills the d1, d2 and d3 columns from P1Status, P2Status and so on, accumulates nothing in its single-record branch. It only writes cells. So its totals probably stay at zero for ordinary days.

I will give both single-record branches the same set of accumulations taken from that one row. The sums are LateBy, Duration and OverTime, plus Present, Absent, LeaveDuration, WeeklyOff and Holiday in the second generator. A late day is counted when LateBy > 0, and an early-going day when EarlyBy > 0. The first generator already adds the present figure a few lines further on, so I will not add it there a second time. TotalLateByMin is what these generators accumulate OverTime into, and I will keep that. Its name is unclear, but renaming it would also mean changing whatever reads it later. The existing comment still holds: LateBy minutes are summed on every single-record day. A day that is not late adds zero.

A test should build a small calculated week and open Custom Monthly Status. Bob works past his shift on one day and leaves early the next. Chen arrives late. Each employee's present days, early-going count, late count and overtime total should match those days. I still need to check how any branch that handles more than one record per day feeds these totals, so I don't count a day twice.